The SSIS orchestration converter no longer builds against the current shared APIs. Its calls into the package-procedure error-handler wrapper, the assessment EWI registration and the orchestration target-output enum use names and shapes that have since changed. It needs to compile again while behaving as it does today. Package-procedure wrapping, the OnPreExecute sanitized-name warning and the choice of target output for non-reusable packages must all keep working.

Right now the converter passes `createSetupStatements` and `createCleanupStatements` as named arguments to `SsisOnErrorHandlerWrapper.EnterPackageProcedure`. The wrapper's parameters are probably named `persistStatements` and `reloadStatements` now. I'll rename the arguments and keep the pairing: `ProcedureVariableUpdates` persists and `ProcedureVariableReloads` reloads. A test should confirm the two aren't swapped, since the lambdas alone wouldn't catch that. For the OnPreExecute handler, the code passes the whole `IssueInstances.SsisNameSanitizedWarning` to `RegisterEwi`. That member is an `(issueName, arguments)` tuple that `AddIssueCommentToSqlNode` also consumes, and `RegisterEwi` wants only the `IssueName`. I'll pass `.issueName` rather than add a tuple overload to the assessment builder, because that keeps the shared API unchanged.

For non-reusable packages the target output is `EtlOrchestrationTargetOutput.Task`, which the orchestration processor now spells `TaskGraph` when recording control-flow task targets. I'll switch to `TaskGraph` so both places agree. One edge case matters here: `OrchestratorMappers.FirstOrDefault` has to find a mapper whose `TargetOutput` is `TaskGraph`, and per the comment the code throws when no imported mapper matches. It's worth checking that the task mapper reports that value. Tests should pin three things: reusable packages go to StoredProcedure, others go to TaskGraph, and OnPreExecute still records the sanitized-name EWI alongside the Partial status.